The local variable names in ACLManager are misleading. Wrappers around the Extended-Rights and Schema containers are all named struserADE. A variable holding schemaIDGUID is called hasRightsGuid. The DataTable of schema classes returned by getAllPopupClasses is called usbcontroldata. Other locals use opaque names such as rrval, disDirEntry1, filter2 and res2. Readers have to work out what each one holds, and the wrong hints invite mistakes when someone edits the GUID-lookup code. The names should say what the values are. Behaviour, public signatures and results must stay exactly the same.

The class builds a Hashtable of object types keyed by GUID, and it does so in two places, the cached objectTypesByGuid and a local ht. Each place makes two passes. The first walks the children of CN=Extended-Rights,CN=Configuration and reads the string property rightsGuid. The second walks CN=Schema,CN=Configuration and reads the binary property schemaIDGUID, turning it into a Guid. Every one of those ActiveDirectoryAccess wrappers is named struserADE, which suggests a user entry even though it is a container. Both passes also call the PropertyValueCollection hasRightsGuid. That reads like a boolean, and in the schema pass it is not a rights GUID at all. The in-code comment already points out that schemaIDGUID is binary, unlike the string rightsGuid, so the shared name works against that comment.

The fix is to rename locals only. The container wrappers become containerAccess. The extended-rights value becomes rightsGuid, which matches the property name it reads. The schema value becomes schemaIdGuid. In getAllPopupClasses, usbcontroldata has nothing to do with USB and becomes classes. In the tree-building code, rrval holds the right prefix concatenated with the rightsguid, so it becomes rightValue. In the possible-superiors lookup, disDirEntry1, filter2 and res2 become schemaAccess, filter and results. Each of those method scopes has only one filter and one result set, so the numeric suffixes add nothing.

I considered pulling the duplicated two-pass GUID loading into one helper, since the code plainly repeats itself. That would change control flow around the objectTypesByGuidLock block and the local ht path, and it would mix behaviour risk into what should be a pure naming cleanup. I also leave alone other oddly named locals like _Search, _ScheamList and Search, along with the method names themselves. Renaming public members would affect callers, and I only want to touch names whose meaning is actively wrong or opaque.

There are a few edge cases to check. A local called rightsGuid inside the loop must not shadow a field or parameter of the same name; I still need to look at the enclosing methods to be sure. The same goes for filter, results and classes in their scopes. In particular, the tree method that now uses rightValue also has a parameter or local named right, so I have to confirm the new name does not collide with anything. The expressions stay identical otherwise. That covers the ToUpper key formatting, the Contains checks, the prefixed value passed to Attributes.Select, and the Substring(3) on the schema naming context. The existing comments describe behaviour rather than variable names, so they still read correctly afterwards.

Nothing else needs to change. These are all method-local names, so no other file can depend on them, and a rebuild is enough to catch any missed reference, but not a local that shadows a field.

For tests, the behaviour to pin down is the output. The GUID-to-name table should hold the same upper-cased keys and cn values, with the first cn winning for duplicate rightsGuid entries. getAllPopupClasses should return a table with Name and Guid columns and the same rows. The tree nodes should carry the same Text and Value strings. If the existing tests run against a directory stub, a before-and-after comparison of those results should show no difference.